In the checklist control of a form, choosing a checklist after the form is already bound does nothing. This happens on a new inspection, when a default is applied late, or when the user switches to a different checklist. The control keeps showing the old checklist, or none at all. Its download listener also stays tied to the first command. Picking or changing the checklist should load and show that checklist's question tree, including one downloaded later.

Today ConsumeValueChange is an empty method, so a change to the Checklist variable in the configuration context never reaches this control. Only the checklist held at data bind time is ever displayed. There is a second problem in ListenForChecklistCommandMessages. Once ListeningForCommand is set it is never reset, and the old comment says outright that later calls keep the first command id. Both the CommandCompleted and CommandFailed handlers unregister the receiver, but the flag stays set. A checklist picked afterwards that still needs downloading is therefore never listened for.

My plan is to read Checklist.Id through GetVariableValue<int?> in ConsumeValueChange. When it has a value that differs from this.Checklist?.Id, I load the entity with Repository.GetSingle<ChecklistEntity, int> and call DataBindChecklist. Comparing against the current id avoids rebinding on unrelated value changes or on the same id coming back. The null-conditional covers the case where no checklist is held yet. I also plan to clear ListeningForCommand in both the completed and failed handlers, right after unregistering, so only one set of receivers exists at a time while later downloads still get a listener. I assume DataBindChecklist handles a checklist that has not synced yet by starting the listen path, but that still needs a look. The test should create a new inspection, pick a checklist and see its questions at once. It should then switch to another checklist while offline and, after a pull, switch back.